The former-employees report, the most-absent report and the birthday calendar have no tests that actually render them. The subtle parts of their output could regress without anyone noticing. These are the captions on the rehire and reason group headers, the rank number on each absent employee's line, and where each day lands on the calendar grid. I want tests that run each report on a small in-memory table and check the printed page. That way the captions, ranks and weekly layout are pinned down the way users see them.

The test class already renders reports to a document and inspects the text items on the pages. One existing test compares the positions of strings like "Dental", "Basic", "75.00" and "Medical" in the output. I plan to take the same approach for three more reports. Each new test needs the page items that carry text, not just the strings, because two of the checks depend on bounds. So I want a small helper that flattens every page's items, drops the empty ones, and returns the items themselves rather than their text.

For rptXEmployeesReport, the tricky part is how its two group headers interact when run with both GroupByRehire and GroupByReasonID. As I understand it, the rehire header writes its caption over the bound rehire flag. The reason header still has to read the flag to prefix its own caption. If the caption overwrote the value that later headers see, the reason header would probably lose the "Would Rehire" or "Would Not Rehire" prefix. The test builds three rows: one rehire/resigned and two no-rehire/laid off. It then checks for "Would Rehire (1)", "Would Rehire, Resigned (1)", "Would Not Rehire (2)" and "Would Not Rehire, Laid off (2)". Those four captions also pin the group counts, which only hold if the rows are grouped correctly.

For rptMostAbsent, the rank must count the row itself, so the first employee is 1, not 0. Ranks are short numeric strings that could collide with other numbers on the page, such as hours or incidents. So I don't search for "1" and "2" directly. Instead I find each employee's name item and collect the items whose top matches it within a small tolerance. The leftmost one on that line is the rank. Ann, with more hours and incidents, should rank 1 and Bo 2.

The birthday calendar is about geometry. March 2026 starts on a Sunday, so birthdays on the 1st and 2nd fall in adjacent cells of the same week row. The 8th starts the next row directly under the 1st. I assert several things: Ann and Bo share a top, and Bo sits one seventh of PrintWidth to the right of Ann. Cy shares Ann's left edge and sits one unit lower, which matches the one-inch row height I expect the calendar to use. Finally, the whole month fits on a single page. I trim the text because calendar cells may pad names. The float comparisons on the width and row offset use a few decimal places of precision rather than exact equality.

One edge case is that RunBirthday takes a year. Fixing it at 2026 keeps the weekday alignment deterministic no matter when the test runs. In the same way, the rehire test relies only on the captions being present, not on their order. The order of group headers is a separate concern I don't want to over-specify.

These tests construct the report classes directly and call their Run methods with plain DataTables, so they need no database. That keeps them fast, unlike the leave-history and person-window tests, which go through TestDatabase. I still need to check that the column names I use (Rehire, ReasonID, Reason, Employee, Hours, Incidents, Month, Day, Person) are the ones the reports bind to.